Several of the 8-byte handle-slot structs in the managed bridge have meaningless short names: anx, aoc and ts inside msclr, and any, aoi, ub and uc at the top level. Each one wraps a single GCHandle value, and its doc comment already says what it holds: a subscriber, a measure view, a view or a document. Code that takes or casts these pointers is hard to follow because the type name says nothing. The structs should get descriptive names that match their documented contents, with layout and behavior left exactly as they are, and every use should be updated to match.

Each of these structs is a sequential 8-byte NativeCppClass holding one private long, mHandle. Call sites read that long as a GCHandle IntPtr. GetViewFromHandle and GetEdwDocFromHandle, for example, take ub* and uc* and cast the handle's Target to E_NET_View or IEdw_Doc. The doc comments already map each struct to its payload. Only the names are opaque, and in the msclr namespace they sit next to DocHandleSlot, which is already readable. Code around them is being given readable names too, such as FreeDocHandleSlot, DestroyXSectionViewData and MeasureViewSubscriber, so these structs should follow the same pattern.

I'll base each name on its doc comment and keep the two groups apart. The msclr structs get a "Slot" suffix to match DocHandleSlot: SubscriberHandleSlot, MeasureViewHandleSlot and NetViewHandleSlot. The top-level structs match the existing ViewHandle: SubscriberHandle, MeasureViewHandle, NetViewHandle and DocHandle. I'm using "NetView" rather than "View" because ViewHandle is already taken at top level by the cross-section view slot, and reusing that name would collide. I could merge duplicates, since both groups describe the same payloads. But the casts, such as (MeasureViewHandle*)((byte*)data + 56), depend on the distinct pointer types, and merging would go beyond a rename. I'll keep every struct separate, and leave StructLayout, Size = 8, NativeCppClass and the mHandle field untouched.

For ripple effects, every reference needs updating. That covers DestroyMeasureViewData's local and cast, the parameters of GetViewFromHandle and GetEdwDocFromHandle, and the doc comment on E_NET_Measure_View_Data that names msclr.aoc. FreeMeasureViewHandle probably takes the old top-level measure-view handle type, so its signature needs a look as well. So do any methods, not shown here, that take anx, aoc, ts or any. A quick search for each old identifier as a whole word is needed, because short names like ts, ub and any could match unrelated text.

Nothing at runtime should change. Because these are NativeCppClass value types, a build is the main check. A small test could still pin the layout down: check Marshal.SizeOf for each renamed struct, check that DestroyMeasureViewData still frees the slot at offset 56, and check that GetViewFromHandle and GetEdwDocFromHandle round-trip a GCHandle allocated for a known object.